The lobby form is out of step with the shared callback contract and project references. It still subscribes to and broadcasts lobby changes under the old callback name, calls NotifyClients in a way the current proxy no longer takes, and imports namespaces it no longer needs. The lobby should again build against the current contract, so that creating, leaving or deleting tables still tells other lobbies to reload. It should behave as before, including the subscription made before the first game list load.

The lobby form does two things with lobby callbacks. In OnLoad it subscribes through gsp.NotifyCallbackAdd with EnumCallbackMessage.CallbackLobbyChanged before base.OnLoad runs. The comment explains why: a change that arrives during the first GameListLoad still triggers a reload. In three other places it calls gsp.NotifyClients(EnumCallbackMessage.CallbackLobbyChanged): after the first seat commits seat assignments with TableMetaUpdateAsync, after TableCreateAsync and get_table, and once after a batch of table deletions. The callback enum now appears to use names like LOBBYCHANGED, GAMEREADY, CHAT and VOTEROUND, and the game form is moving to those names too. NotifyClients probably now expects a payload argument as well.

I use EnumCallbackMessage.LOBBYCHANGED for both the subscription and the broadcasts. Sender and receiver must agree on the message name, or lobbies stop refreshing and nothing reports an error. The lobby message carries no data, so I pass null as the payload rather than make up a placeholder object. Domain.Payloads and LowCode.ToolBoxs go from the usings, and Core.Extensions comes in. I still need to check that nothing left in this file relies on the two removed namespaces. I keep the order of subscription and base.OnLoad as it is, and the batch deletion still notifies only once, after the loop.

For tests: creating a table in one client should make a second client's lobby reload. Deleting several tables should produce a single reload, not one per table. Committing seats as seat 1 with DialogResult.OK should also notify other lobbies. I also need to confirm that the server relays a null payload without failing. A change that arrives during the first load should still cause a reload.